On the main window's side bar, the three print buttons do nothing when clicked. These are "چاپ فرم واگذاری چک", "چاپ فرم برداشت نقدی" and "چاپ فرم واریز نقدی". Each should open the form-selection screen for its own form type so the user can print that form. The design buttons should open the check-form designer.

In the designer file, the side bar items printFormVagozari, BtnPrintBardashtNaghd and BtnPrintVarizNaghd get a name, image position and text, but nothing is attached to Click. Clicking them does nothing. The design buttons already have handlers in the code-behind, but those open FRMDesignCheck, which is probably the wrong designer. They should open FRMDesignChMain instead.

My plan is to write three handlers in the code-behind. Each builds an FRMSelect with the matching CheckPrinter.TypeForm value (FormVagozari, FormBardasht, FormVariz), shows it modally and disposes it, the same way the design handlers work. Then I wire the handlers in InitializeComponent next to each button's other properties. I'm keeping one handler per button instead of a shared handler that reads the type from the sender, because that matches the existing style and keeps the designer simple. A test should open each side bar section, click each button by its text, and assert which dialog opens. For FRMSelect, it should also check the private _type field. This catches a handler that is missing or passes the wrong form type.